The layers the SelneLor commands create do not end up with the intended colours. The UTM grid layer "C-Reticula-UTM" should be grey (ACI 8), and the construction-table layers should be ACI 7 and ACI 1. Paper-space grid marks should also come out the same wherever the viewport sits on the sheet, not only at the one position the tests use today.

The runtime colour constants, LAYER_GRID_COLOR, LAYER_CC_TABLE_COLOR and LAYER_CC_TXT_COLOR, are built with Color.FromColorIndex(ColorMethod.ByLayer, n). A layer cannot take its colour "by layer", so the index never lands as intended. The fix is to build them with ColorMethod.ByAci so the layer record holds a plain ACI colour. The tests have no way to read a layer's colour yet, so I am adding a HostSession.LayerColor helper that opens the LayerTableRecord by name. The grid test then asserts that "C-Reticula-UTM" reads ByAci with index 8, checking both the method and the index. The construction-table test checks the two CC layers the same way.

The paper-space test only covers a viewport centred at 150,105. A grid whose marks probably depend on absolute sheet coordinates could pass there and fail elsewhere, so I am rerunning the same layout with the centre moved to 450,305 and asserting 10 * 7 * 2 paper-space lines. It is worth checking that paper space is clean between runs so the count is not inflated. Separately, FormatNumber's split on '.' and removal of ',' need to follow the current culture.